The excitement bar UI has two problems. Calling HideExceting leaves the panel visible, so it never actually hides. When the excitement value drops, the add bar stays at the old value instead of animating down. The panel should hide on request, and the bar should follow drops as well as rises.

HideExceting calls SetActive(true), which is plainly a copy slip. Hiding should deactivate the game object, so it needs SetActive(false). In AddExcetingProcess, the loop runs while sldAddExceting.value <= newExcetingValue. When the new value is below the old one, the slider presumably starts at the old value, the condition is false immediately, and the bar never moves. The doc comment even records this as the current behaviour.

I could branch on direction with separate loops, but the timeout branch already assigns the end value exactly. So a single condition, value != newExcetingValue, works in both directions and ends cleanly. The exact float comparison is acceptable only because of that exact assignment. I still need to check that the per-frame interpolation also moves toward the target when the target is lower, and that it cannot overshoot and spin forever before the timeout fires. When old equals new, the loop probably now skips entirely, which is fine.

The doc comment needs updating to match. Tests should check that HideExceting deactivates the object, and that both a decrease and an increase end exactly at the new value within about 0.5 s.